The calculator stores each computed point as a row of a two-dimensional array and reads it back by bare column numbers (0 through 11) in three places: where the array is filled, where the curve table is built, and where the single-point property table is built. Nothing ties those numbers to the property each column holds, so a reorder or a new property could silently put values under the wrong label. I want the column for each quantity named by the property it represents, so that the writer and both readers clearly agree on the layout. Displayed values must not change.

Today the method that fills the points array writes strength, the three molalities, the three ln SIAC values, the two ln gamma values, the osmotic coefficient, water activity and excess Gibbs energy into columns 0 through 11 by literal index. The code that fills IonTrioCurveDataTable reads those twelve columns back by the same literals. The code that builds IonTrioPropertyTable reads row 0 by literal too, even though each IonTrioPropertyRow it creates is already tagged with a PropertyId such as PropertyId.IonicStrength or PropertyId.LnGamma2. So the meaning of each column is written down in three separate places and held in sync only by convention.

The risk is drift. If someone adds a property or reorders the writes, the readers keep compiling and quietly show the wrong number under a label like "Water Activity". The property table makes this easy to miss: the label and the PropertyId sit right beside a number that has no visible link to either.

Since PropertyId already names exactly these quantities, I'll index the columns with (int)PropertyId.X everywhere: IonicStrength, Molality1–3, LnSiac1–3, LnGamma1–2, OsmoticCoefficient, WaterActivity and ExcessGibbsEnergy. Then the row tag and the column it reads are visibly the same thing. I could define a separate set of named integer constants, but that would be a second vocabulary duplicating the enum. I could also replace the array with a per-point record, which is cleaner, but the two-dimensional array is probably consumed in other places, and that would be a much wider change than this needs.

The whole approach depends on the underlying values of those PropertyId members being exactly 0 through 11, in the order the columns are written now. I still need to open the enum and confirm this, because the enum is not being edited. If it has implicit values in a different order, or extra members mixed in among these, the casts would move data between columns or index past the end of the array. I also want to check how the array's width is allocated. If it is a literal 12, that still has to match the enum, and I should note whether it can be derived from the same source.

Two behaviours must stay the same. The property table adds the third molality, third ln SIAC and second ln gamma rows only when CalculationType.IsTernary is true. The existing comment says binary results leave those columns at 0, and the writer still fills every column regardless of type, so nothing about that changes. The curve loop still runs i from 0 below nPoints and passes all twelve values into IonTrioCurveData in the same order.

A test should run one binary and one ternary calculation and assert that the curve table and property table contents are identical to what the literal-index version produced. That pins down that each displayed value still sits under its own label. A second small test should assert that the integer values of these twelve PropertyId members are 0 through 11 in column order. Then any later reordering of the enum fails loudly instead of silently moving data between columns.